The XML data provider's remark group methods, LoadRemarkGroup and GetRemarkGroupLastUpdate, are public but are not tied to the IDataProvider interface. Callers that work only through the interface therefore cannot reach this provider's versions. These two methods should fulfil the interface's members, so the XML provider can be used through IDataProvider for remark groups like the other providers.

Right now LoadRemarkGroup(remarkGroupId As Guid) and GetRemarkGroupLastUpdate(remarkGroupId As Guid) are declared Public Overloads. They have no Implements clause, so VB does not map them to IDataProvider.LoadRemarkGroup or IDataProvider.GetRemarkGroupLastUpdate. The sibling partial files of this provider are getting the same treatment, for example RemoveStandaloneRemark, GetStandaloneRemarksLastUpdate and GetMobileRemarkImpact. So this is probably part of wiring the whole XML provider to the interface.

I'll add explicit Implements clauses and keep the names, signatures and bodies as they are. Renaming or adding wrapper methods would break existing direct callers for no benefit. The Overloads modifier probably exists because of another same-named member. I'll keep it and check that the Guid parameter and the RemarkGroup and String return types match the interface exactly, or it won't compile. A test should call both methods through an IDataProvider reference and get the same result as a direct call.